When an enhanced metafile is converted to SVG, the clip path that is still active when enumeration finishes is never written out, so elements that reference it point to a missing definition. An exclude-rectangle record arriving before any region exists can also be skipped. Both should produce correct clipping.

After EnumEnhMetaFile returns, the conversion goes straight to ToString. Archived clip paths are presumably in drawingCache, but the current clipPath is only moved there when a later record replaces it. The last one therefore never reaches the cache, while drawn elements may still refer to its ID. I'll add it to drawingCache right after enumeration, but only when clipPath.ID is non-null. A clip path with no ID was never referenced, and emitting it would only add an empty definition. One thing to check is whether ToString emits clip paths from drawingCache in a way that handles this extra entry the same as the archived ones.

In the exclude-rectangle handler, the condition tests clipPath.IsVisible first. Because || short-circuits, firstPath is only assigned when IsVisible is false. When a path is visible and has zero regions, firstPath stays false and the first-path initialisation is skipped. I'll swap the operands so RegionCount == 0 is always evaluated and firstPath set first. Tests should cover a metafile whose final clip is referenced and one that excludes a rectangle before any region exists.